When a message with attachments is sent, a failed attachment upload is not noticed. Its result is still used as an attachment id, so the send can go on with a bad id. Any failed upload should stop the send, close the loading indicator and report failure.

In this sender, the attachments are uploaded one after another in a loop. Each upload's Result goes into lstAttachmentIds with no check of its Status. A null reply throws and ends the whole send. A reply that comes back with a non-success Status is still taken as a valid id, and the message is probably sent with a wrong link. The same loop shape appears in the other message view models, so I am adding the same guard to each of them.

Right after each UploadAttachment, I check whether Status is not StatusType.Success. If so, I dismiss LoadingIndicator, set tcs to false and return its task, which matches how the send signals failure. I prefer this to throwing into the catch because it does not rely on exceptions for an expected outcome. A null reply still throws at the new Status check, so that path still fails the send. I also update the comment to describe the new behaviour. A test should pin down that a non-success upload returns false, sends no message and stops any later uploads.